When someone finishes one test and then another, going back to the earlier test's pages goes wrong. The earlier completion page's share link and discussion post point at the test taken most recently. The earlier test page also resumes at the wrong question. Pages shown again should act on their own test and continue from where the user left it.

TestView and TestCompletionView hand their test id to the view model through static fields. The view model that InitializeComponent creates reads DefId, and TestView also uses iCount for the current question. The statics are written only in the constructor. So when a second test page and its completion page are opened over the first pair, they overwrite DefId and iCount. Navigating back shows the older pages, but the statics still belong to the newer test. Share text, the discussion post's TDefId and the question index then all refer to the wrong test.

Replacing the statics with proper per-instance binding would touch the view models and whatever else reads them. That is probably more than this fix needs. Instead, each page keeps its own defId and puts the statics back in OnAppearing. TestView also saves iCount in OnDisappearing and restores it on appearing, and resets TestViewModel.SelectQuesAnsId from its current question. The test takes Breakfast Habits and then Coffee Lovers, and backs out twice to the Breakfast completion page. It checks that the copied link names Breakfast Habits with id 101 and that a discussion post stores TDefId 101. Backing out to the test page, it expects to land on question 4, and after skipping it the completion page for Breakfast Habits shows again.